The build-phase analytics sent when players upgrade buildings, heroes, troops, traps, vanguard buildings and cards, or skip their timers, still use the older names for the build action, the action status and the timer type. The tracking vocabulary has moved to the names the analytics side expects, and the rest of the tracking code is being moved over with it. This file should report the same situations under the current names, so events from every upgrade and skip path stay consistent and can be read on the reporting side. Which situation maps to which category must not change.

This file decides, for each upgrade start and each timer skip, which BuildAction, ActionStatus and TimerType go to TrackBuildPhaseInteraction. For a building at level 0 it reports BUILD_NEW, otherwise UPGRADE_BUILDING. The status is INSTANT when the upgrade is instant or the upgrade time is zero or below, and START otherwise. The timer type is BOOST when a boost is active or the build-time reduction rune boosts, GEM_SKIP when the upgrade is instant, and NORMAL otherwise. Hero, troop, trap, vanguard building and card upgrades repeat the same timer-type ternary. The skip handler picks BOOST for a boost rune or a gift skip, INSTANT for a gem skip that cost nothing, GEM_SKIP for a paid gem skip, and NORMAL otherwise.

The tracking vocabulary is being renamed across the project. The cancel path already reports TimerType.PROMO_ACCELERATED and is moving to PLACE_NEW_BUILDING. The crafting and training code is moving from BOOST, FREE and SKIP to PROMO_ACCELERATED, FREE_SKIP and SPEED_UP_USING_GEMS. The guild boat is moving to PLACE_NEW_BUILDING and UPGRADE_BUILDING. This file still uses the old names, so it has to follow: BUILD_NEW becomes PLACE_NEW_BUILDING, START becomes STARTED, BOOST becomes PROMO_ACCELERATED, GEM_SKIP becomes SPEED_UP_USING_GEMS, and the timer-type INSTANT for a free gem skip becomes FREE_SKIP.

I considered folding the repeated timer-type ternary into one helper, since the same expression appears in the building, hero, troop and vanguard branches. I am not doing that here. The task is a rename, and the reporting side will compare events before and after it. Keeping each expression's shape and only swapping names makes it easy to check that no mapping has moved. A refactor can come later on its own.

The edge cases are about keeping behaviour exactly as it is. The building branch treats a non-positive NextUpgradeTime as INSTANT even when no gems were paid, while the hero branch looks only at args.Instant. I keep both as they are. The order of checks in the skip mapping also matters. The boost rune is checked first, then the gift skip, then the zero-cost gem skip, then the paid gem skip. The zero-cost check has to stay ahead of the general gem check, or free skips would be reported as SPEED_UP_USING_GEMS. I also need to keep ActionStatus.INSTANT apart from the timer type that was called INSTANT. Only the timer one becomes FREE_SKIP; ActionStatus.INSTANT keeps its name. The comment that explains the skip order has to use the new names too, so it still matches the code.

Other places still need a look. The enum definitions have to carry the new members. The tracking-id lookups, and anything that turns these enums into strings for the server, have to produce what the analytics schema expects. Every other caller, including the notification, loot chest and training code, has to stop using the old names, or the build will break. TrackBuildPhaseInteraction is getting default values for its item parameters, which does not affect the calls here because they pass every argument.

A test should cover each decision in this file and check the value sent. Level 0 against a higher level for a building. An instant upgrade, a zero upgrade time and a normal start, for the status. Boost, rune boost, gem-instant and normal, for the timer type. For skips: a boost rune, a gift skip, a free gem skip, a paid gem skip and no skip. Each must map to the same category as before, under its new name.